The desktop app never tells users when a newer release is available, so people keep running old builds until someone tells them to upgrade. When the main window opens, the app should ask the device server which version is current. If that version is newer, the app should show a notification that lets the user start the update or dismiss it. If the server can't be reached, startup should carry on as normal.

Right now Window_Loaded only reads the HandView app setting and opens the hand view if it is set. Nothing compares the running assembly version with anything. The server address is already exposed as ServiceCollectionExtensions.IP, so I can query an endpoint under udcap for the current version string. I'll parse it with Version and compare it against Assembly.GetExecutingAssembly().GetName().Version. Only a strictly newer server version, where CompareTo returns less than zero, should show the Notification element. I call Init(false) on it first, though what that argument controls is unclear and worth checking in the control.

The handler becomes async void so the window isn't blocked. That is acceptable for an event handler only if everything is wrapped in a try/catch. An unreachable host, the HttpClient timeout, which I set to 3 seconds, and a malformed version string all need to end up logged through _logger rather than crashing the UI. For the actual update I'd rather not write my own downloader, so I'll hand it to AutoUpdater.NET. It gets an XML feed from the same server and downloads into the current directory. The notification also needs Update and Close event handlers that collapse it, and the XAML has to wire those up.

A test should check that equal or older versions show no notification and that a failed request leaves the window usable.